Under Mono, toolbar text boxes such as the keyword and search boxes collapse to the width of their text, so an empty box ends up with no width at all. Each form patches this its own way. Every toolbar input should keep the width the form gives it, so users can see and use the boxes.

Mono lays out an AutoSize ToolStripTextBox by the width of the text inside it. An empty search box therefore gets no width. A ToolStripTextBox that is not AutoSize is laid out by its Size instead. Today each form patches around this in its own way. One list base pins every toolbar text box to a MinimumSize of 120 in OnLoad. frmEmployeeList sets a 200 MinimumSize on its inner TextBox. The period form repeats its Size values as MinimumSize on txtKy, txtThang and txtNam. I'd rather have one helper in FormGlobals. It walks every ToolStrip under a parent through Control_All, turns AutoSize off on each ToolStripTextBox, and sets the inner TextBox.MinimumSize to the item's current Width. That makes the designer or code Size the single source of truth. Widths keep their own values instead of a blanket 120.

FormBase.OnLoad should call the helper before base.OnLoad. Forms that don't derive from it call it after InitializeComponent. The list forms need an explicit Size now: 120 for hospital and 200 for employee. The ad-hoc MinimumSize lines and the list-base loop then go. A test should open the return-insurance-book list from its menu and check that the empty txtKeyWord TextBox is 100 wide.